The mall test only covers a category whose first page holds two items, so the grid's paging is never exercised. Nobody checks that the page arrows move between pages, that a second page shows the right items with the right prices, or that the grid can return to the first page. Paging bugs in the shop could slip through unnoticed. The test should use a category spread over two pages. It should count all four items, step forward with the right arrow and check the second page's items and prices, then step back with the left arrow before the existing cart and buy flow continues.

Right now the test waits until the shop's "Main" object exists and exactly two add-button "BackGround" events with a bound mMallItem appear. It then picks out the title (5001) and the plain item (70001) and goes through the price, cart and buy checks. With a second page in play, the wait has to expect four such events, because the buttons of both pages are built into the grid up front. The reply data that feeds the mall probably needs a look too, so that it really delivers the two extra items on a second page. I also reword the header comment to say "first pages", with the two priced items on the first page.

For paging I go through the UICenterOnChild on "Main/ItemSlot/Pannel/Grid" instead of guessing at positions. Its CenterIndex should start at 0. After a click on "Main/ItemSlot/PageRight", its centeredObject should become "SmallPage0001". Centering is animated, so I wait with FrameLoop.Run and a timeout. I also guard against centeredObject being null before the first centring settles.

To check the second page, I take the ShopMainUIEvents under the centred page and keep only those in the add-button set. I read each one's item id and the "MoneyArea/Label" text of its slot, using the Label helper, which I expect the class already has (worth a check). The expected values are "60020:40" and "60003:60", in that order. So the test also fixes the order of items within a page.

The arrows probably react to press as well as click. I drive the right one by click and the left one by Session.Press, so both routes are covered. After pressing "Main/ItemSlot/PageLeft", I wait until the centred page is "SmallPage0000" again.

Going back matters for the rest of the test. The later assertions and the add and buy clicks use the title and the shard on the first page. Leaving the grid on page two could hide those buttons or make the clicks unreliable. Everything after the paging block stays the same: the cache identity check for 5001, the "150" and "25" labels, and the cart and buy flow.